In the section-reduction test, the reduced web thickness 0.5 / 12 - 0.01 is written out in three places, even though a local variable `t` holding that value already exists a few lines below. The test should state the thickness once and use it everywhere. Then a change to the reduction amount means editing one line, and the assertions cannot drift apart.

Right now the test checks that the brace's section is renamed "L4X4X1/2_Red". It then asserts Tw on the project list entry using the literal 0.5 / 12 - 0.01. Only after that does it declare `double t = 0.5 / 12 - 0.01` for the area check. After saving, it asserts the read-back Tw with the same literal again. So the expected thickness lives in three spots, and only one of them goes through `t`.

I'll move the declaration of `t` up, ahead of the first assertion, and have both Tw checks compare against `t`. The SecName assertion and the area comment stay as they are; they just come after the declaration. The area assertion still uses `t * (8 / 12.0 - t)`. The precision arguments, 12 for the in-memory Tw and 9 for the read-back value, don't change. The expected values are the same, so this is a tidy-up of the test and doesn't change what it pins down. Nothing outside this test needs to change.